When a chat message fails to send, each chat screen restores the unsent text into its input field with its own copy of the same logic. That logic is duplicated across several screens and two inputs in one file. I want one shared place for it, so the behaviour stays consistent and is easier to maintain.

Right now, every send-failure callback (the branch where e is not null) has the same block. It calls Device.BeginInvokeOnMainThread and, if the input's MessageText is null or empty, writes pendingText back into it. The block appears for both chatInput and chatSupportInput in this file, and in at least two other user screens. The main-thread dispatch and the empty check are the important parts. The empty check keeps us from overwriting anything the user has typed since. Any copy that drops either part would be a bug waiting to happen.

I'll move this into the chat input control as a PutBack(string) method that wraps the same dispatch and check, and have every call site use it. A screen-level helper wouldn't work, because the logic belongs to the control and the same code is needed in several screens. Behaviour should stay exactly the same. A test should confirm three things: text is restored when the field is empty, it is left alone when the user has typed something, and the write happens on the main thread.